The Sub1 business logic and the related entity code in the PORFORM1 form are harder to read than they should be. Some doc comments describe the wrong thing, and some names say little about what they hold. Tidy them up without changing behaviour, so maintainers aren't misled.

In the Sub1 BLL class, the doc comment on Query calls articleId "物料" (material), but it is compared against Resource_Key and is meant as the article ID. Query puts the repository result into objProduct and then maps it into piList before returning it, which adds two needless temporaries with misleading names. Modify sets isSuccess to false, overwrites it straight away with UpdateSmartly's result, and returns it. The dead initial assignment only adds noise. I am renaming and returning the expressions directly rather than restructuring, because behaviour must stay identical. The filter, the ItemNo ascending sort and the ToList materialisation all stay as they are.

The entity files get the same treatment. The comment on form_no says "魔体", which is meaningless, so it should describe the form number. The strColumConents local in both Init overloads should become columns. Every reference inside those methods has to be renamed together, including the later push_Weixin_Status check, or the code won't compile. Existing tests for Query and Modify should still pass unchanged, and a build is the main check.